The handler in the import form that fills certificate codes from a selected commodity code is hard to follow. It uses placeholder names such as cert_, flag2, str2 and flag3 for the two certificate codes and their "already present" checks. Rename them so that a reader can tell at a glance which value is the first certificate, which is the second, and what each boolean means. Behaviour must not change. The same cleanup is going on in neighbouring forms.

Right now the handler reads ckod.cert_1 into cert_ and ckod.cert_2 into str2. For each non-empty code it walks znh.GPD and sets flag2 or flag3 if some entry's GPD01 equals the code. If no entry matches, it adds a new GPD with GPD01 set to that code. The logic is fine, and the existing comment already explains it: an empty code means no certificate is needed, and duplicates are detected by GPD01 only. The trouble is that the names hide which certificate is which and what each flag records. I'll rename them to cert1, cert2, cert1Exists and cert2Exists.

I considered folding the two near-identical blocks into one helper or a loop over both codes. I'm keeping this to a pure rename instead, matching the work in the other forms, so a reviewer can confirm nothing changes. The edge cases stay as they are. The empty-string check still skips a missing certificate. A GPD entry whose GPD01 is null is still skipped during the comparison. If cert_1 and cert_2 hold the same code, the second block finds the entry the first block just added, so the code is still added only once. Both values are locals, so nothing outside the handler needs updating. A test should select a commodity code carrying two certificates, one already on the item, and check that only the missing one gets added. It should also check that empty codes add nothing.